The tree-iterator initializers are named InitAnlFromNode and InitAnmFromNode, which say nothing about what they build. Readers of the tree code have to look inside each body to learn which iterator type it sets up. Give them descriptive names that state the iterator type, with no change in behaviour.

Each of the two helpers takes a const iterator, a node and a value list, and forwards them. The 64-byte variant casts self to Tree64UncheckedConstIterator and calls InitPairIterator. The 56-byte variant casts to Tree56UncheckedConstIterator and calls InitNodeIterator. The comments above them already explain their purpose. The suffixes "Anl" and "Anm" carry no meaning I can tell, so I will name each one after the type it initializes: InitTree64ConstIterator and InitTree56ConstIterator. This matches the rest of the module, where opaque tags like AllocateAew are becoming AllocateTree64Nodes. Renaming only and leaving the bodies alone keeps the risk to zero.

Every caller has to be updated at the same time. These include GetTree56HeadIterator, GetTree64HeadIterator and the Tree64Iterator range constructor, which is being renamed ConstructTree64Iterator. A search for any other call site still needs to be done. No new test is needed beyond a clean build and the existing iterator tests passing unchanged.